The blinking menu item's width does not grow and shrink at the intended rate. Its per-millisecond speed is computed from a maximum width with the fraction cut off, so one blink period does not cover the exact min-to-max range. The sweep should match the configured bounds.

Right now m_blink_speed_width casts m_max_delta_x to int before subtracting m_min_delta_x and dividing by DEF_BLINK_RATE_MSEC. If the maximum has a fractional part, that part is dropped. Over one blink the width then stops short of its real maximum. I want the width speed to use m_max_delta_x as it is. The height line also has a (float) cast around the difference. I am dropping it so the two lines read alike, and the height keeps its (int) cast on m_max_delta_y.

Dropping the (float) cast is only harmless if the subtraction or the divisor is already floating point. I need to check the types of m_min_delta_y and DEF_BLINK_RATE_MSEC. If they are all integers, the division becomes integer division and the fractional part of the speed is dropped. With 220 and 180 over 500 ms, the comment's 0.08 px/ms would then truncate to zero, so that case has to be ruled out. Equal min and max simply gives zero speed.

A test should pin down that 220 and 180 over 500 ms give 0.08 px/ms for both axes. It should also check that a fractional m_max_delta_x changes the width speed by that fraction.